The AGC model has three bugs around cell compensation and disabling. When compensation changes on several signals, the reconfigure list gets the first signal's target connector once per changed signal, so the other signals' connectors are never reconfigured. Disabling a cell through the enable-state update calls the enable routine. Both disable paths also send the raw cell id to the instrument instead of the index it expects. Compensation should reach every changed connector, and a disable should really disable the intended cell.

In the compensation loop, each changed cell gets its AGC compensation stepped by EIPStep and accumulated. Then `signals.First().TargetConnector` goes into `changedSignals`. So `ReconfigureSignals` on the SYSTEM_RX pool receives the same connector over and over, and the rest stay stale. The fix is to add `cell.TargetConnector`, the signal just changed. Duplicates are still possible if two cells share a connector. That is probably harmless, but I should check whether `ReconfigureSignals` dedupes. In the `CellEnabled.AddOrUpdate` update lambda the new value is false, yet it calls `Instrument.AGC_EnableCell(c)`, which is plainly inverted.

`_CellDisableSystem` passes `cellId` straight to `AGC_DisableCell`. I'll route both disable calls through `Utils.GetUXMCompensatedIndex(..., 16)` so the instrument gets the index it expects. I still need to look at the enable paths, since they probably need the same mapping for symmetry. Tests should check three things. Multiple changed signals must produce each of their own connectors in the reconfigure call. Disabling an already-tracked cell must call `AGC_DisableCell`, never `AGC_EnableCell`. And the id passed must be the compensated index, not the raw one.